The image view form in SizeFixer is hard to read and maintain. Several names say nothing or mislead. The factory method's controller parameter is called h. The preview-size calculation uses locals named z and y. A public method called SetPreviewPanelCursorToHand actually sets whatever cursor it is given. There is also a redundant `? true : false` on a boolean. I want these cleaned up so the names match what the code does and readers stop tripping over them. Behaviour must not change. This belongs to a wider readability pass over the SizeFixer UI code.

The code works, but its names get in the way. ManufactureImageViewForm takes an int* called h. The doc comment already calls it the wrapped XImageWindowViewController, so the name controller fits better. In GetPreviewPanelSize, z holds previewPanel.Width and y holds previewPanel.Height. Each is compared against the uber panel's size minus the matching scroll bar, and the smaller value is kept. The letters hide which axis is which. The names previewWidth and previewHeight make the width/height symmetry plain, and the shrinkage comparison then reads naturally.

The filler panel line, `needXScroll && needYScroll? true: false`, is just the boolean expression, so I drop the conditional. The result is the same. SetPreviewPanelCursorToHand takes any Cursor and assigns it to previewPanel.Cursor. Nothing in it is specific to the hand cursor, so the name lies. I am renaming it to SetPreviewPanelCursor instead of adding a new method. Keeping both names would leave a misleading public entry point behind.

That rename is the one change that reaches beyond this file. Every caller of SetPreviewPanelCursorToHand, probably in the controller that drives this form, has to switch to the new name in the same change or the build breaks. I'll search the project for the old name. The parameter rename on ManufactureImageViewForm affects only the body and the doc comment, and I keep the two in step. C# named arguments could reference h, so I'll also check for any call written as h: and update it. The same pass tidies sibling files in the same way: meaningless locals, a misspelled field name, and event handlers named after the wrong control. Each file stands on its own.

Behaviour must stay identical. A test should check that GetPreviewPanelSize returns the same rectangle as before for a few panel and scroll-bar sizes, covering both the case where the shrinkage is smaller and the case where the panel dimension is smaller. It should check that fillerPanel.Visible is true only when both scroll bars are needed. It should also check that SetPreviewPanelCursor sets exactly the cursor passed in.